The comment on the HTTP exception-response handler calls the forwarded value "failure text." The handler actually passes along the response body exactly as the server returned it. The comment should say it is the raw response text, so readers don't expect a processed or synthesized error message.

M_HttpServiceClient_OnHttpExceptionResponse builds a CRUDSObjectResponse whose content is httpResponseEventArgument.ResponseContent and whose errors is null. It passes that to ReportExceptionObject along with MethodEventArgs carrying the MethodType, a MethodInput whose Target comes from the event argument, Exception set to true, and ExceptionMessage set to the same ResponseContent. Nothing formats or summarizes a failure. Whatever body came back is forwarded verbatim, both as content and as the exception message. Calling it "failure text" suggests the handler has shaped an error string, which can mislead someone debugging what reaches listeners.

The fix is to reword the comment to describe the value as raw response text and keep the note about the method type and target tagging. The behaviour itself stays the same, so there is nothing new to test. Other files are not changing, but they probably need a look for similar wording.